The battle-end test checks the gold and experience gained, but it does not check item drops. A battle that should pay out a drop could return nothing, or the wrong item, and the test would still pass. I want the test to make one drop happen on purpose and then check that the battle-end result holds exactly one item, and that this item comes from the defeated enemy's own drop table.

Today the test runs a fight and reads the totals from RESULT_GetTotalGold and RESULT_GetTotalExp. It then calls Com.BATTLEEND and waits for BATTLEEND_bOk. After that it checks gold, exp and that the restore file is gone. The drop rolls are random, so a fixed assertion on drop_item can't hold as things stand. Before BATTLEEND I'll fix the rolls stored in AIFightEngine.killEnemy. I take the entries whose dropitem is 0 or more, set each one to 0, and set the last one to 1. The comment says this means no drop for the first ant and one for the second. I skip the entries below 0, which I read as "no roll".

The server picks which rarity drops, so I won't assert one exact item id. Instead I look up the last kill's master enemy with GetMstEnemyData. Then I assert that the single drop_item id is one of its drop_item_id fields, from ur down to c. Single() also pins the count at exactly one. I'm assuming the engine sends these dropitem values as they are when the battle ends. That still needs a look.